Setting a static IP fails silently when the WATTCP.CFG inside lung.zip uses plain LF line endings, or when netmask is not the line right after my_ip. The current IP is then never picked up. The rewrite should work whatever the line endings and line order, and tests should cover both layouts.

Right now the static-IP code extracts lung.zip and reads the current address with the regex "my_ip=(?<currIP>.+)\r\nnetmask". It only matches when the my_ip line ends in CRLF and the netmask line follows directly. With LF-only files, or with gateway placed between them, the match fails and currIP stays empty. The existing comment already says as much. I don't want to add more alternatives for every ordering. I'd rather match "my_ip=" and capture everything up to the first CR or LF with [^\r\n]+. The capture then can't swallow a trailing \r, and line order stops mattering. One edge case: a key that merely ends in "my_ip" would also match, but I doubt that happens in this file.

For the test, I'll turn StaticIPRewritesLungZip into a theory with two configs. One is the original CRLF layout with netmask second. The other uses LF only and puts gateway before netmask. The existing assertions then pin down that the rewrite succeeds for both.